The 8960 simulated-module test does more than check polling and heartbeats. It also asserts what the simulator reports about itself: the "1Wired" serial, firmware version 0, and language, units and scale left unchanged. The test should only cover the record behaviour callers depend on.

Today SimulatedModuleIsIdentifiedAndPollsAndHeartbeatsGiveRecords starts the 8960 thread. It reads GetFirmwareVersion, Get8960LangAndUnits and GetModule8960SerialNumber, and expects 0, the untouched 7/7/7 sentinels, and "1Wired". Only after that does it check the records. Those identification values are probably placeholders rather than promised behaviour. If any of them changes, the test fails even though polling and heartbeats still work. Other suites are also dropping their "1Wired" serial checks along with simulator-specific capture tests. So I want the record behaviour to be the only thing this test checks.

I will drop the identification block and rename the test to SimulatedModulePollsAndHeartbeatsGiveRecords. I will keep the comment about the source/load switch in byte 0, reworded so it reads as the opening of the test. The rest stays as it is: the test sets the switch to 1, polls, and expects a record starting with 3. I should still look for other tests, outside the files I am already editing, that assert the simulator serial.